The Harmony patches that time themselves with PerfProbe pass bare integer slot numbers to PerfProbe.Leave: 1 through 6 across the frame hook, view serialize and deserialize, raise-event, OnEvent and the IsMasterClient getter. Nothing at the call site says which slot belongs to which hook. A wrong or mismatched number would quietly credit one hook's time to another's slot. I want every probe call to name the hook it measures. Recorded timings must stay exactly as they are today.

Right now each patch here ends by calling PerfProbe.Leave with a literal. Serialize uses 3, deserialize 4, the internal raise-event path 5, OnEvent 6, and the IsMasterClient prefix 2. The prefix calls Leave three times, once per return path, so Enter and Leave stay paired: when replay isn't active, when replaying as host, and when it forces false. The frame hook elsewhere uses 1. None of these numbers says what it means. The matching Enter calls probably use the same literals and still need a look to confirm they line up.

I'm giving each slot a named constant on PerfProbe and using that name at every Leave site: OurFrameHook, IsMasterClient, SerializeView, DeserializeView, RaiseEventInternal and OnEvent. I put them on PerfProbe, not in some local enum or per-patch fields, so the probe owns the mapping between slots and labels. Any reporting code can then share that one mapping. The constants must keep today's values of 1 through 6, or the stored slots and any per-slot labels would shift.

This is the same kind of cleanup going on elsewhere: NetEventCode cases, the page size, the toast cap, the name-tag frame interval, and the segment sample rate all get names instead of literals. Here I must not change any control flow. The three return paths in the IsMasterClient prefix keep their Leave calls and their results. To verify, I'd check that each named constant equals its old literal. I'd also check that a probe summary after a replay shows the same slots filled as before.